The background worker that runs the timetable query is called `couchQueryWorker`. That name suggests a Couch backend, but the query goes to an ordinary web URI with `format=qml`. It should get a neutral name that matches what it does, so readers are not misled about which service is queried.

The method builds `queryUri` from the timetable parameters in `App.queryParameters`, including the from/to times, and adds `format=qml`. It then creates a BackgroundWorker. The worker's DoWork delegate makes a WebClient and calls `OpenReadAsync` on that URI, and the worker is started with `RunWorkerAsync`. Nothing in this code involves CouchDB, so the "couch" prefix on the worker's name is misleading. Probably it is left over from an earlier backend or was copied from somewhere else.

I'll rename the local to `queryWorker`. It is declared and used only inside this method: once at creation, once when `DoWork` is attached and once when the worker is started. Renaming it changes no behaviour and touches nothing outside the method. I'm keeping the worker as it is and not reworking the threading, because this is purely a naming cleanup. The build passing is all the verification it needs.